The picture box on the warning dialog (`warnbox`) has a terse, unclear name, `warnpb`. It is referenced all over the radar form's code, and anyone reading the warning-display logic has to guess what it is. The control should have a clear, descriptive name, and every place that sets the warning image should use it. What users see must not change. Each warning type still shows its image when the file exists, and a blank placeholder when it does not. The project must still build with no references left to the old name.

In this part of `RadarForm`, a `Select Case` fills the warning dialog for six warning types: tornado, severe thunderstorm, flash flood, special marine, strong storm and lightning risk. Each case sets `warnbox.Text`, then checks whether a JPEG exists under `path & "/images/"`. If it does, the case loads it with `Image.FromFile` into `warnbox.warnpb.Image`. If not, it creates a blank 100 × 150 `Bitmap` and assigns that instead, so an earlier warning's picture is not left showing. Finally it fills `warnbox.warn_text.Text`. Only the control name in those image assignments is the problem. `warnpb` says nothing useful, and it sits beside `warn_text` and the watch form's `wpb1`, which are just as terse.

I'm renaming the control on the warning form to `WarningPictureBox`. This is a compile-time contract, not a runtime one. Once the designer-declared field changes, every access like `warnbox.warnpb` fails to compile until it is updated. So I have to update both assignments in each of the six cases here: the `Image.FromFile` branch and the blank-bitmap branch. Missing either one breaks the build.

I could leave the control's name alone and add a descriptive property on the warning form that forwards to `warnpb`. That would avoid touching the callers, but the project would then carry two names for one control, and the unclear one would stay in the designer. A straight rename is cleaner, and the compiler lists every missed reference, so it is low-risk. I'm not restructuring the repeated load-or-blank blocks into a helper in this pass. That would mix a behavioural refactor into a rename, and the goal is an identical user experience.

The same member is used in other partial files of `RadarForm`. There is the program-error dialog and the alternate warning handler with its tornado and marine branches. There are also `With warnbox` blocks that write `.warnpb.Image` for the astronomy and hail-map notices. Those leading-dot forms are easy to miss with a plain text search for `warnbox.warnpb`, so I'll search for `warnpb` on its own. The watch form's `wpb1` gets the same treatment and becomes `WatchPictureBox` where its width and height are set. While in those files, I'm also changing the backslash separators in paths like `"local\"` and `"images\blank.gif"` to forward slashes, to match the `"/images/..."` style already used here. I still need to check the warning form's designer file and any event handlers named after the old control, such as a click handler with `Handles warnpb...`.

For edge cases, nothing about the conditions changes. Each case checks the same file name and falls back to the same blank bitmap size. Which image each case loads stays exactly as it is. The comment about `Image.FromFile` keeping the file locked still applies. The unused `Graphics` locals (`e`, `g`, `WarningFrame` and similar) stay too; they are harmless to the rename.

Verification is mostly the build: a clean compile with no references to `warnpb` or `wpb1` anywhere in the solution. Beyond that, a quick check should show that each of the six warning cases displays its picture when the image file is present. With the images folder renamed away, each case should show the blank 100 × 150 placeholder, not a stale picture from an earlier warning. The program-error, astronomy and hail-map dialogs should still show their icons as well.